The Online menu's "Start simulation" and "Stop simulation" items are disabled placeholders, and the "Go online" toolbar button does nothing. A note in the File menu even says the simulation commands still have to be wired. Users can build a project but cannot run it or watch its variables from the editor. The wanted result: starting the simulation runs the built project on the selected data source, building it first if needed. The project's open editors show live values, the run can be paused and stopped, and closing the project ends its run.

Today the main form builds the Online menu with two items that are created with no handler and then disabled. The "Go online" toolbar button is added the same way. UpdateCommands only toggles save, close and build against fProjects.Count. The data-source combo exists, but nothing uses it to run anything. The form has no notion of a running simulation, so it cannot tell which project is online or which editors should show execution state.

I keep the state small: an online watch object and the project it belongs to. Only one simulation runs at a time, which matches the single data-source combo. Start resolves the DCP next to the project file with Path.ChangeExtension. If that file is missing, it calls BuildProject and gives up if any returned message is an error. I do not always rebuild, because the existing build command already covers that. Rebuilding on every start would be slow and could pick up unsaved, unchecked edits. If no data source is selected, or the watch's Start returns nonzero, I report an error through ReportMessage and leave the state untouched. That way the form never records a watch that failed to start.

The editors need to enter and leave execution mode. On start, every open CPDIChild whose MasterProject is the online project gets EnterExecutionMode. A child opened later for that project enters it right after Show. The stop path runs all cleanup in one handler. That handler also serves the watch's OnStopped event, which can fire from a worker thread when the program faults. So it marshals with BeginInvoke when InvokeRequired, and it returns early if there is no watch. That covers the case where the user clicks Stop and the watch then reports its own stop. I unhook the event there so the same watch cannot call back twice.

The watch reads variables relative to a POU instance, but an editor shows a POU type. So SetOnlineInstance looks through the watch's OnlineVariables for the first one whose Type ends with "." plus the element's LNazwa, ignoring case, and uses its name as CurrentInstanceOfPOU. A POU instantiated more than once therefore only shows its first instance. That is a known limitation, and picking an instance is out of scope here. I call it on MdiChildActivate, so switching editors follows the active POU. It does nothing when the child belongs to another project or its DisplayElement is not an STIdentificator.

Pause is a checked menu item that toggles with fOnlineWatch.Pause(). I reset the check on each start. UpdateCommands now enables Start and the toolbar button only when projects exist and nothing runs, and enables Pause and Stop only while a watch is active. CloseProjectFile must stop the simulation before the project leaves the list. Otherwise the editors and the watch would point at a project that is gone. The stale comment about wiring the simulation goes away.

A test should open a fresh project with its DCP deleted, refresh the data sources, and call MDIForm_Shown so the combo is filled. Then it invokes the start handler by reflection and checks three things: the DCP now exists, fOnlineWatch is set, and the example counter grows past a threshold within a timeout. After the stop handler, the field is null again and the target is no longer online. The existing project test should also close its project, so the tests do not leak state into each other.